The digits-only key filter for the numeric columns of the documents grid is named Column1_KeyPress. That name suggests it belongs to the first column, but it actually applies to columns 3 onward (maximum, minimum and fixed composition). Give it a name that matches its purpose so readers are not misled. Behaviour must stay exactly the same.

In the grid's editing-control handler, the shared TextBox first has Column1_KeyPress detached. It is then reattached when the current cell's ColumnIndex is 3 or more. The handler sets Handled to true for any character that is neither a control character nor a digit. So the name refers to a column this filter never touches. I want a name that states its role, COLUMNAS_NUMERICAS_KeyPress, in the same Spanish uppercase style as dataGridViewDOCUMENTOS.

The rename has to cover all three places together: the detach, the attach and the method definition. If the -= were left pointing at the old name, it would not compile. If anything else were missed, it would not compile either. This is a pure rename, so the filter logic and the ColumnIndex >= 3 check stay the same. I should still search the rest of the project for other references, for example from designer wiring, before renaming. A test should confirm two things. Letters are still rejected and Backspace still works in columns 3 to 5. Columns below 3 still accept any text after the user edits a numeric cell.